Clicking Close on the level-up window does not reliably pay the level bonus. The same problem can hit the Store's Close and the Ratings window's Decline. In each of these windows the Close button both hides the window directly and sends the window its own message ("Continue", "Close", "Decline"), so the window's own handling can be skipped. The wanted behaviour: after gaining a level, the window shows the bonus, and clicking Close pays it and then closes the window. Store and Ratings should act the same way.

Right now `Window` creates an inactive window with a "Close" child and binds that child to deactivate the window. For Store, LevelUp and Ratings, the scene builder then looks up that same Close object with `transform.Find` and adds a `Message` to it. The message is "Close", "Continue" or "Decline". So one click fires two things: the generic bind that sets the window inactive, and the message to the window's component. The order between them probably isn't guaranteed. If the bind runs first, the window is already inactive when `LevelUpWindow` should get "Continue", and the bonus is probably never paid. These components decide for themselves when to close, so the generic bind gets in their way.

I'll give `Window` a `closeButton` parameter that defaults to true. Every other window keeps its current self-closing button, and only these three opt out. When a window opts out, no Close child is created inside `Window`. The caller then creates it with `Obj("Close", window)` and attaches only the message. I could instead strip the bind after it is made, or reorder the handlers. Not creating the bind at all is simpler and leaves nothing order-dependent. This relies on `GeneralPurchaseWindow`, `LevelUpWindow` and `RatingsFlow` deactivating themselves on their messages. That needs a look for each of them, or the windows will stay open.

A test should pin down the level-up path end to end. Cheat enough XP to reach level 2, then check that the bonus label reads "+750". Click `UIRoot/Windows/LevelUp/Close` and check that credits become 5750 and the window is no longer active. That proves the message got through and the window closed itself.